The generated codecs in JalviVan.SpawnJS.GeneratedCodecs still point at the tape types (JSTape, JSTapeReader, JSSchema) in JalviVan.JSInterop.JSC, and each one carries a using directive for that namespace. Those tape primitives are now meant to live in JalviVan.SpawnJS. Until the codecs point there, they stay tied to the old interop namespace and cannot build against the relocated types. Every generated codec should refer to the tape types in their new home, with nothing left pointing at the old namespace.

Each codec in this namespace, such as the one for GPUComputePassTimestampWrites, overrides WriteMembers, ReadMemberSchemas and ReadMembers. Their signatures name JSTape, JSSchema and JSTapeReader with a fully qualified global::JalviVan.JSInterop.JSC prefix. On top of that, the file opens with a using for that namespace. The member bodies only call _w/_r writers and readers and the Schema properties, and apart from the JSSchema array that ReadMemberSchemas creates, nothing in them names the tape types directly. So retargeting comes down to the qualified names in those three signatures and that array creation, plus the using. I'm dropping the using rather than swapping it for one that names JalviVan.SpawnJS. The files already sit inside JalviVan.SpawnJS.GeneratedCodecs, and they qualify everything with global:: anyway, so a second import would add nothing.

These files are generator output and the same edit repeats across many codecs. That includes ResizeObserverSize, StorageManagerEstimateUsageDetails, VideoFrameRect, GPUVertexState and GPURenderPassTimestampWrites. The generator's emission templates probably need the same change, or the next regeneration will bring back the old prefix. I should also check that the base codec class these members override has moved to the relocated types. If it hasn't, the override signatures won't match and the build fails. I still need to confirm that nothing else in these files, such as the writer and reader fields, refers to the old namespace.

Serialization behaviour shouldn't change. The null handling described in the comments stays as it is: an explicit null for a missing query set, and indices omitted only when null. Building the whole codec set is the main check. A round-trip test on one of these codecs through the relocated tape should confirm that written members still read back identically.